In the sheet-metal weight command, the running total is held in a variable called `totalMass`, but it actually sums areas in mm², not masses. It feeds the TOTAL row's area column and the "Area = … mm²" line of the placed annotation, and is turned into kilograms only afterwards. The name misleads anyone reading or changing the code, and a comment is needed to explain it. Please make the total's name match what it holds. Output and behaviour must not change.

Right now, inside the loop over `go.Objects()`, each object's `massKg` is computed as `areaMm2 * thickness * density * qty` and stored in `results`. The accumulator, though, adds `areaMm2` into `totalMass`. After the loop, `totalMassKg` is `totalMass * thickness * density * qty`. The console TOTAL row prints `totalMass` in the area column next to `totalMassKg`, and the annotation text prints it after "Area =" with an mm² unit. So the values come out right. Only the name is wrong, and there is a comment whose whole job is to warn that `totalMass` is not a mass.

I'll rename it to `totalAreaMm2` so the name carries both the quantity and the unit, and reword the comment. It should then just say the total is kept as area and becomes kg once, below, rather than correcting a misleading name. The other option the code suggests is to actually sum `massKg` and drop the conversion after the loop. But then the TOTAL row and the annotation would have no summed area to print. I'd need a second accumulator anyway, and the existing comment already notes that converting once gives the same result. A pure rename is the smallest honest fix.

All five uses need renaming: the declaration, the `+=` in the loop, the `totalMassKg` line, and both interpolated strings. If any one is missed, the build fails, so I can't end up with a half-done rename. The format specifiers `9:F0` and `F0` stay as they are, so the printed text is identical. If there is a test, it should pin down that the TOTAL row, the gram line and the annotation text are byte-for-byte unchanged for a multi-object selection with `qty` greater than 1.